The section catalogue class has a public getTitles() method that walks every region, family and section and builds an indented title list, then throws the text away. Callers get nothing back, and loading the catalogue just to do this is wasted work. Remove this dead method from the public surface.

At present getTitles() calls fillCatalogueCollection() when _catalogue is null. It then adds each region's mStrTitle flush left, each family's title behind three spaces and each section's Title behind five, with a CRLF after each. But str is a local and the method returns void. The only visible effect is that the catalogue gets loaded, which in the new partial class means reading the embedded CSV resource. I could change it to return the string. Nothing seems to need that, though, and keeping it would tie the public API to the structure of the three nested dictionaries. Deleting it is simpler.

I still need to search the solution for callers of getTitles. A caller might rely on its side effect of filling the catalogue. If one does, it should call fillCatalogueCollection() directly, which is internal, so that works from inside the assembly. A test should confirm that the assembly builds and that catalogue lookups still fill the collection on first use.